The security level enum member meaning "no security" is named `Off`. That name no longer says what the level does, and it is being renamed to `CheckNothing`. Every integration service check that compares against it must keep working, and behave the same, under the new name.

In this service, `CheckSecurity` compares the project's `Security.SecurityLevel` against `SecurityLevel.Off`. When they match, it reports an error if an `AuthenticationMicroflowId` is set or if any `Parameters` exist. `BasicSecurityEnabled` returns true only when the level is not `Off` and `AuthenticationTypes` contains `RestAuthenticationType.Basic`. The member is now called `CheckNothing`, so these references stop compiling until they use the new name. I am not keeping an alias for `Off`. Two names for one level would invite confusion, and the rename only works if every caller moves to the new name.

The other integration services need the same edit: the REST OpenAPI collection, the OData publish helpers and checks, the other integration services' security checks, the view that clears authentication, and the helper that returns an empty authentication-type list. Other places in the project probably still use `Off` and also need a look. Meaning and comparisons stay the same, so a test should confirm that at the `CheckNothing` level the microflow and parameter error still appears and `BasicSecurityEnabled` is false even when Basic is listed.